Scenario buttons on the map that are drawn locked because their section is forced locked can still be pressed. Pressing one starts the scenario as long as it is within the player's overall progress or the full-progression cheat is on. A button that looks locked should not start its scenario. The press check should agree with the locked look, including for buttons that are reused across sections.

Right now `Initialize` takes a `forceLock` argument and uses it only to decide how the button is drawn. `ButtonPressed` repeats just part of that rule: `ScenarioNumber <= UserData.OverallScenarioProgress || CheatManager.UnlockFullProgression`. So a scenario that is within progress but forced locked passes the press check and calls `ScenarioManager.PlayScenario` while it looks locked. The comment on `ButtonPressed` says it is "the same unlock rule as the drawing", and that is not true for the forced case. I could rebuild the whole drawing rule inside the press handler, but the `forceLock` value only exists during `Initialize`. The simplest fix is to keep it in a private field and add `&& !forcedLock` to the press condition.

The buttons are reused across sections, and `Initialize` calls `Unlock()` first to reset the look. So `Unlock()` should also clear the field, and `Initialize` has to set it after calling `Unlock()`, or the reset would wipe it at once. Any other caller of `Unlock()`, probably something that unlocks the item later, will then make it pressable again, which is what I want. I want tests covering: a forced-locked item within progress does not play; the same button reinitialized without the forced lock does play; and with the cheat on, a forced lock still blocks the press.